The member that holds a function token's argument count is called `Unmanaged`. The name does not say what it stores, so every evaluator that checks for optional arguments reads as if it tested something else. It should carry a name that says it is the argument count, with evaluation unchanged.

In this evaluator, AddSubscriber checks `Unmanaged > 2` before it evaluates a third argument and `Unmanaged > 1` before it evaluates a second, which would set `decimals` when given and otherwise leaves it at 2. The value is plainly the number of arguments the formula was called with. The name `Unmanaged` hides that, and the same confusion appears in many other evaluators, in equality checks that compare two tokens, and in loops over arguments. I am renaming the member itself to `FArgCount`, including the enum-like declaration that lists it. Adding an alias property would leave two names for one value.

This is a pure rename, so the comparisons keep their exact bounds (`> 2`, `> 1`, `== 0`, `>= 4`, `< count`). I still need to find and update every reference across the project, since a leftover use of `Unmanaged` would fail to build. Existing formula tests that call functions with and without optional arguments should pass unchanged. They would confirm that the defaults, such as 2 decimals, still apply when an argument is omitted.